The UI test suite is slower and harder to keep green than its coverage justifies. Several tests re-check behaviour that neighbouring tests already exercise, or they drive whole forms and dialogs end to end for a narrow assertion. One example is the bill-of-sale settlement test, which walks BillOfSaleX through trade-in, exclusions and the GST non-registrant case. I want the suite trimmed to the tests that earn their keep, so that a run stays quick and a failure points at a real regression. The remaining tests must still pass unchanged.

In BillTests, SettlementTaxesAndTotals sets rates through WithOptions("0.00", "5", "8") and creates a used car with NewCar. It inserts a BillOfSale row through raw SQL and opens BillOfSaleX, then types the admin fee, trade-in, licence fee, deposit, insurance and borrowing cost. It clicks ButtonCalc three times and asserts exact formatted strings after each click: once with the defaults, once with CheckBoxNoPST and CheckBoxNoGST ticked, and once with GSTNonReg. It is a long, stateful scenario that pins a whole row of computed text boxes at once. QuoteTests has a test for Exclude PST with GST excluded and no PST on insurance, which probably overlaps with the middle part of this one.

I am removing the whole test rather than splitting it or loosening its asserts. The same pruning is happening in the quote, main window and customer tests, and keeping a reduced version would only leave a second place that pins the same calculation. The GST non-registrant path and the trade-in GST add-back may not be checked anywhere else. Before I count them as covered I still need to look at the quote tests and any BillOfSale calculation tests. If they turn out to be uncovered, that is a gap I accept knowingly, not one I assume away.

Other things need to change with it. NewCar, WithOptions and Ui.Rows are shared helpers. I leave them in place, since TradeInAppraisal and the earlier tests in this class probably still use them. I should only delete a helper if nothing else references it. No production code changes. The check afterwards is that the project still compiles, with no unused-import or unused-helper warnings treated as errors, and that the remaining BillTests, especially TradeInAppraisal, still pass on their own and in a full run. The removed test's setup must not have been seeding state that a later test quietly relied on.